The movement animation code in Character uses misspelled and misleading local names: "inverseMovingDiraction" and "analogicMovingDirection". Anyone reading the blend-tree feed has a hard time seeing that MoveX and MoveY come from the velocity in the character's local space. Rename these locals to accurate names, with no change in behaviour.

Right now the movement update turns CurrentSpeed into a flat vector with y set to 0. It rotates that vector by the inverse of LocalSpaceRotation, takes its x and z into a Vector2, and normalizes it. It then feeds the components into the animator floats MoveX and MoveY, next to Moving and Speed. The math is fine. The trouble is only the names: "Diraction" is a typo, and "analogic" says nothing about what the value is. It is the moving direction expressed in the character's local frame, so I'm renaming the locals to inverseMovingDirection and localMovingDirection.

These are method locals, so nothing outside the method depends on them. The animator parameter strings "MoveX" and "MoveY" must stay exactly as they are, because they probably have to match the animator controller. I'm doing the same kind of cleanup in other files at the same time: lostedObject becomes lostObject in the AI lost-target handler, and targetRecoil becomes targetEuler in CameraController. No test is needed beyond checking that the project still compiles and that the animations look unchanged.